String comparisons throughout the codebase go through a runtime helper named `__n5c13c701d68c16d38d30a747`. The name says nothing about what it does. In the mrChampConso code that matches table aliases and SQL field names, and that checks for an empty previous text value, readers have to look the helper up just to follow simple equality tests. These call sites should use the readable name `CompareStr`, so the intent is obvious and the code is easier to maintain.

In mrChampConso, the loop that builds `FmrChampSourceList` walks the owner's `mrTableList`. It compares each table's `Alias` against `str1` and then each field's `NomSQL` against `str2`, treating a return of 0 from the opaque `__n5c13c701d68c16d38d30a747` as a match. The empty-value check also uses that helper to compare `FValuePrecedenteTexte` with the empty string. Every caller only tests the result against zero, or against its sign in the SQLite case, so it behaves like an ordinal string compare. The only problem is that the name is unreadable. I will call it through `Elrevia.Delphi.Units.System.CompareStr` instead. That name exists under the same namespace as the other runtime helpers, so the callers need no further change.

I am doing this as a pure rename at each call site, not by rewriting the empty checks as `string.IsNullOrEmpty` or `==`. Swapping in a different primitive could change how null and case are handled. Keeping the same routine keeps behaviour identical. The same replacement has to go into the other units that use the helper, such as mrRequete, DASQLMonitor, the IbDac, Odac, PgDac and SQLiteDac code, and mrTitre. Any call site I miss will probably still compile only if the old name stays available, so I will search the whole project for it. A test should pin down that alias and field matching still selects the same `mrChamp` entries, and that an empty `FValuePrecedenteTexte` is still reported as empty.